When the game's data is baked, nothing records, for each game file, which binary data file it goes into or which other files it refers to. The references exist only as the paths the loader saw. Each game file needs a lasting configuration that holds this. References should be named as they will appear inside the data file, or by bare file name when the file ships as it is.

Today `Bake` does nothing, even though `checkedDependencies` and `loadedFiles[...].RefTo` already hold each file's references, probably as full paths. I need two things from the file system side. The first is a per-file configuration object, fetched by path and created on first request, that `Bake` can fill in. I key it on `Path.GetFullPath`, so that a relative spelling and an absolute spelling of the same file share one entry. I back it with a `ConcurrentDictionary` using `GetOrAdd`, because lookups may come from more than one thread. A missing or empty filename returns null, and `Bake` already skips those. The second is a way to turn the configured `DataFileName` into a folder prefix. I resolve it through `ProcessGameFileName`, like any other game file, and return its directory with a trailing separator, so that stripping the prefix from a reference leaves a clean relative name.

There are some edge cases. `DataFileName` starts out null, so until something sets it, every file falls back to `GetFileName`. Where it does get set still needs a look. A data file that does not exist also gives an empty string, which leads to the same fallback. `Replace` removes the prefix anywhere in the string and matches case exactly, which is worth noting. Tests should check that different spellings of one path return the same instance, that a missing file returns null, and that the folder path ends in a separator or is empty.